Fix four separate faults in the declaration and signing workflow so that failures surface instead of being hidden or crashing. When an Excel conversion runs for a file type other than "01" or "42", the result still carries the value from the previous conversion. Loading a "###"-separated value list throws when an entry has exactly two parts. A non-empty result-code filter builds a broken XPath query, so the source declaration is never found. A failed database upload is overwritten by the later PDF step and never reported. Each case should give a correct result or report the failure.

Four defects sit in this file. In the WaitWindow worker that converts to xlsx, only types "01" and "42" assign _ResultCreateFileXlsx. For any other type the static field keeps the previous run's value, so a caller can see an earlier success. I'll set it to false before the type checks and fix the comment to match. Because the field is static and runs must not overlap, the reset has to happen inside the worker on every run. In the "###" splitter, the guard `values.Length >= 2` still reads values[2], so an entry with exactly two parts throws and ends the whole load. The guard has to be `>= 3`. Entries with fewer parts are then skipped quietly. That is the right behaviour for a lookup table.

In the DeclarationGets lookup, resultCode is a raw XPath tail. It is currently concatenated before the closing quote, which gives something like `ref ='X and resultCode ...'`. That compares ref against a nonsense string, so the lookup returns null whenever a result code is given. The quote belongs right after f.REF, with addpath between it and `]`. I'll keep addpath as a raw tail rather than turning it into a quoted value, because callers probably pass an operator and operand such as "='1'". Those call sites still need a check to confirm that.

In the upload routine, `result` from UploadFile of ManageDatabase.xml is overwritten by later steps. I'll return it at once when it is non-empty, which appears to be how errors are reported, and skip the CreatePDF work. Tests should cover: an unsupported type yields false after a prior success; a two-part entry is skipped with no exception; a lookup with a result code finds the node; an upload error string is returned unchanged.